Today a script can only read a folder or glob of still images, and it can only write single images. It cannot open a video file or a live camera, and it cannot write its frames out as a video. Users who work with recorded or live footage have to split it into image files first and put any output back together afterwards. I want `OpenVideo` and `OpenCapture` to work as sources, and `SaveVideo` to write a video file at a frame rate set with `Fps`. A video written this way should read back with the same number of frames and the same frame size.

Right now the source path lists files with `Directory.GetFiles` on the folder and file pattern. It sorts them ordinally, stores the array as the operation's `source` handle, and loads frames through `Mat_fromBitmap`. That function allocates a 3-channel Mat and copies pixels out of a locked 32bpp bitmap. Output goes through `Mat_toBitmap`, which picks `Format32bppArgb` or `Format32bppRgb` depending on the channel count. Reading and writing share one `Mat_copyBitmap` helper with a direction flag. None of this can reach video containers or capture devices.

Rather than add a video library to the engine, I plan to run `ffmpeg` and `ffprobe` as child processes and pipe raw frames through them. ffmpeg can decode an image sequence as well as a video or a v4l2 device, so all three open operations can share one path. It also saves me from two loaders. To launch these processes I need a small `startProgram` helper. It turns off shell execution and redirects stdin, stdout and stderr, so frames can be streamed in and out and probe errors can be read. The process object gets stored in `source` through the existing handle mechanism, in the slot that used to hold the file array.

Once decoding goes through ffmpeg as raw bgr24, `Mat_fromBitmap` has no job left. I'll drop it and fold the shared copy helper back into `Mat_toBitmap`, which `SaveImage` still needs. I'll keep its behaviour for each channel count. A 1-channel Mat still fills all three colour bytes from its single value. A 3-channel Mat gets alpha 255. A 4-channel Mat copies all four bytes straight across. The bitmap can then always be `Format32bppArgb` and be locked `WriteOnly` in its own format. Whether anything else still calls `Mat_fromBitmap` needs a look before I delete it.

Closing needs the most care. `ScriptOperation_close` currently just disposes whatever sits behind the handle. For a writing ffmpeg, disposing before stdin reaches EOF would probably leave the container unfinished. For a reading ffmpeg, the process may still be blocked writing to stdout. So when the handle holds a `Process`, I'll close `StandardInput` and `StandardOutput` and then `WaitForExit` before disposing. That way the encoder flushes and the decoder stops.

`SaveVideo` needs a frame rate. I'll add `Fps` to `ArgumentLabel` and default it to the source's fps, which the reader gets from ffprobe's `r_frame_rate`. The pixel format passed to ffmpeg must follow the Mat's channel count: gray, bgr24 or bgra. I also want a generic `alloc<T>()` to replace the repeated `(T *)alloc(sizeof(T))` casts. Those casts appear here for image list items and in the `ScriptProcessing` constructor, and `alloc<T>()` removes a chance to mismatch the type and the size.

The test should cover a round trip. It writes a few small grey PNGs, opens them as an image glob, and saves them with `SaveVideo` at an explicit `Fps`. It then opens that file with `OpenVideo` and saves every frame with `SaveImage`. The run should report no errors, produce exactly as many output images as inputs, and keep the last frame at the original width and height. This checks that the glob input works, that close really ends the encoder, that frames are neither dropped nor duplicated, and that the frame size is not lost in the raw pipe.